The code that computes the start point of a spherical fill gradient during XAML export casts the fill to SphericalFill again inside each trigonometric term. This makes the arithmetic hard to read. Please tidy it without changing the exported result.

The start point is half the content rectangle's width and height, each shifted by delta times the cosine or sine of the fill angle less 180 degrees, converted to radians. Both terms read the angle through an inline cast, ((SphericalFill)fill).Angle. The repeated cast buries the formula in parentheses and does the type conversion twice. The method probably already holds the fill as a SphericalFill in a local named sphericalFile. I need to check that it is in scope here and points to the same object as fill. If it does, reading Angle from it gives the same value. Its name is unclear, since it looks like it means "fill", but renaming it would touch other lines, so I leave the name as it is.

I considered pulling the angle into its own variable or converting to radians once. That would make the change larger, and simply dropping the casts is enough to make the expression readable. The formula, the operand order and the xOffset/yOffset adjustment afterwards stay exactly the same. A test should export a spherical fill at angles such as 0, 90 and 180 degrees and check that the start point matches what the current code produces.